The billing list cannot find a bill's accounting voucher. It reads a voucher number that is never filled in, so it always comes out as zero. Viewing or deleting the voucher from the list therefore reports that none was issued, even for bills that already have one. The list should carry each bill's voucher number, so that view and delete act on the real voucher.

GetAllView builds its SELECT over Billings with the finance cycle, organization, contract and status joins. It also sums the BillingItems for each bill. It returns nothing that links a bill to its voucher, so BillingView has no field for one. The list's view and delete voucher handlers read a voucher-number column from the grid. Because nothing feeds that column, they get zero and report that no voucher was issued. The fix is to add a correlated subquery to GetAllView that picks MIN(v.ID) from Vouchers where Marja equals the billing system type and Ref_ID equals b.ID. The Marja value goes in as a parameter, not as literal SQL, in the same way @ToDate and the other filters are passed. MIN gives one number per row even if more than one voucher matches. If no voucher exists the subquery returns NULL, and I check it with IsDBNull and map it to 0. That keeps the "none issued" path the same for bills without a voucher.

Other changes go with this. BillingView needs a SerialHesabdariRelated property. The list form needs a grid column with that name, so the handlers can read it. The test should issue a voucher from the entry form and then refresh the list. It should then check that view shows that voucher's ID, and that delete removes it.